The CalDAV account options screen should record the login password, and any default calendar, tasks, contacts or notes folder the user picks, the same way the other protocol option screens do. Today each screen labels these ideas differently: the kind of stored secret, and the priority of a folder the user chose, carry different names from one protocol to the next. That makes the shared code hard to follow and easy to get wrong. The CalDAV screen should use the common names for both, with no change in when a password is saved or when a default folder is updated.

The CalDAV options control builds a CredentialsConfiguration in two places. One is when it writes the edited settings back, where the save flag is !password.IsClear(). The other is the AccountConfiguration property, where the save flag is !string.IsNullOrEmpty(text_Password.Text). Both pass SecretType.Normal as the secret kind. When an account exists, the same control calls account.UpdateDefaultPath with DefaultFolderPriority.UserSelected for the calendar, tasks, contacts and notes paths. Each call happens only when the chosen path differs from the configured one and is not null.

The trouble is that the same meaning goes by several names across the option screens. The Jabber control passes SecretType.UserPassword for the same kind of secret. The other CalDAV folder code passes DefaultFolderPriority.User where this control passes UserSelected. Nearby code also uses FolderType.CalendarFolder and FolderType.ContactFolder, and OfflineReason.Error. The shared enums are probably being settled on one member for each meaning: Password for the secret kind, UserSet for a user-chosen folder. I am moving every caller onto those members.

I considered keeping the old names as aliases in the enums so that nothing has to be touched here. That would keep the drift alive and leave readers wondering whether Normal and UserPassword differ in some way. Pointing each caller at the single member is the cleaner choice. I will not change the surrounding logic. The two save flags stay as they are, even though one checks the secret and the other checks the raw text. The null-path guard still stops a missing folder from clearing an existing default.

The same rename has to reach the Jabber control, the other CalDAV file (including its FolderType and OfflineReason uses), and any other screen or library code that names the old members. A search for each old name should turn up every remaining caller. One thing still needs a look: whether SecretType or DefaultFolderPriority values are persisted by name or by number anywhere. If they are stored by name, existing settings might stop reading back after the rename.

A test should check that the AccountConfiguration property and the saved configuration both carry the password secret kind. It should also confirm that the save flag is false for an empty password box and true otherwise. For the folders, a test should check that UpdateDefaultPath gets the user-set priority only when a path changed and is not null, and is never called when the path is null or unchanged.